On the Registration screen (Quick), the Personal Details birth date boxes (day, month, year) come up empty, so a date of birth cannot be picked. Even when one is picked, the screen never records it, so the matching search on the name compares against no date of birth. The boxes should list the choices, as the Registration Wizard does, and the picked date should be used.

On the Quick screen the day, month and year combos (cmbDt, CmbMnth, CmbYr) are never filled, and nothing sets QuickMod.dob. The sname LostFocus matching search reads that value, so it never sees a real date. The Registration Wizard (regedit) loads the same boxes from dobdates, dobmonths and dobyears when its page is entered. I'll do the same in TabPage2's Enter handler, and only while the day box is still empty so a chosen value isn't reloaded. The year is the last of the three lists, so its SelectedIndexChanged builds the date with an invariant-culture parse of "day month year". dob is set only when the parse succeeds, which leaves it alone for an impossible date such as 31 Feb. I'll also add the screen's Paint background to match the other screens.

The test logs in, opens the screen from Form1's menu and sets ActiveControl to cmbDt, because clicks don't move focus under Xvfb. It then checks the list sizes (31, 12, 36), selects 05, Mar, 2010, and checks that dob equals 5 March 2010.